When receivable month-end posts account transactions to the general ledger, a taxed sale loses its tax split. An invoice for 115 with 15 GST posts the full 115 to the sales account, and nothing goes to the GST account. The journal has to separate the two: the net amount to the analysis line's ledger account, and the tax to the account configured on that line's tax code. This matters because sales are overstated and the tax liability is missing from the ledger.

Today the posting loop does three things for each unposted transaction. It puts the full amount against the account type's control ledger account. It then reads GeneralLedgerAccount, OverrideBranch and Amount from AccountTransactionAnalysis and posts each line's negated Amount to that line's account. The analysis Amount includes tax, so the whole gross goes to revenue. The rows already carry a Tax reference and TaxAmount1 to TaxAmount3, but the query ignores them.

My plan is to left join V7Tax on AccountTransactionAnalysis.Tax so each line brings back its tax's GeneralLedgerAccount, plus the three tax amounts summed with ISNULL. I qualify GeneralLedgerAccount because both tables now have that column. The tax portion moves only when the tax has its own ledger account. If there is no tax, or the tax has no account, the tax value stays 0 and the line posts exactly as before, which also keeps the journal in balance. When tax is non-zero, the revenue line gets tax minus Amount and a second line posts minus tax to the tax account. Both lines use the same branch resolution, so the override branch applies to the tax too. The control line keeps the full amount, so the journal still balances.

The test should cover a TRADE account with an RINV transaction of 115 at 15 GST against account 4000. After the month is closed, the journal lines for that reference should total -100 on 4000 and -15 on 2100. That assumes the GST tax's ledger account is 2100 in the test data, which still needs a look.